The merged-roll reporting logic in the adhesive back note code uses confusing local names. The roll that was just reported is held in a variable whose name looks like a garbled "tufting product volume", and the sibling report record found for each merged roll is called adhesiveReportSeq2. A reader has to trace every use to learn which roll or record each one is. Please rename these locals so the names say what they hold: the reported roll's note volume and the sibling roll's pending report record. Behaviour must stay exactly the same. This is a readability cleanup only.

The method starts from adhesiveReportSeq. It reads the ProductNoteVolumeId value and loads the matching ProductNoteVolume into tuftingProdNoteroductVolume. If that volume's MergeVolumeNo is not null or empty, the method strips letters from the report volume number and parses it as a decimal. It takes StartBoxNum from the loaded volume. It then queries every ProductNoteVolume with the same ProdNoteId whose ProductionVolume carries the same MergeVolumeNo. For each of those volumes it looks for an AdhesiveReportSeq that has a different Id, the same ProductionNoteId, the sibling volume's id, the computed ReportVolumeNoNew, and ReportState ToBeReport. That record goes into adhesiveReportSeq2, and its Id is added to ReportedReportSeqIds when it is found.

The trouble is only the naming. "tuftingProdNoteroductVolume" is misspelled, and it points to tufting even though this code is about the roll being reported for the adhesive back process. "adhesiveReportSeq2" tells nothing about how it relates to adhesiveReportSeq. I will call the first one reportedNoteVolume, because it is the volume tied to the report record being processed. I will call the second one siblingReportSeq, because it is the pending record of another roll in the same merge group. Related files in this area are getting the same kind of cleanup, such as noteLsit becoming noteList, count becoming plannedStopTime, and num becoming minWidth. Keeping this file in line with that makes sense.

I thought about going further, for example pulling the sibling lookup into a helper or fixing the null and parse hazards that the comments describe. The null Value access, FirstOrDefault that may return null, and Convert.ToDecimal that may throw are all real, but fixing them changes behaviour, so they should be handled separately. Here I rename only. The comments already describe the behaviour correctly, and none of them uses the old names, so they stay as they are. The query predicates keep the same structure. Only the identifier they capture changes, so the LINQ translation should be unaffected.

I need to catch every use of each name. The old volume name appears in the load, the MergeVolumeNo check, the StartBoxNum read, and both operands of the merge query's predicate. The old sibling name appears in its declaration, the null check, and the Id that is added. A missed use would fail to compile, so the compiler covers completeness. I should check that no other local named reportedNoteVolume or siblingReportSeq already exists in the method, which would cause a clash or shadowing. The later part of the method that uses ReportedReportSeqIds is not affected.

No new test is strictly needed, but an existing or simple test of merged-roll reporting should still pass. Given a roll with a MergeVolumeNo and one sibling with a ToBeReport record, the sibling's Id ends up in the reported list. The reported record itself is excluded, and a roll with an empty MergeVolumeNo skips merged handling entirely.